When stepping through prediction results, the previous/next navigation buttons do not enable or disable as the current position or total result count changes. They should always reflect whether moving back or forward is actually possible, so users are not stuck or shown dead buttons.

In PredictionResultManager, _currentIndex and _totalCount are observable properties that already raise property-changed notifications for ResultNavigationText, CanNavigatePrevious and CanNavigateNext. Those notifications update bindings to the properties, but command-bound buttons ask the command's CanExecute, and nothing tells NavigatePreviousCommand or NavigateNextCommand to re-query when the index or count changes. So a button keeps whatever enabled state it had when it was last evaluated. The commands are probably generated RelayCommands whose CanExecute uses CanNavigatePrevious and CanNavigateNext; I should confirm that.

The toolkit's own answer is to mark both fields with NotifyCanExecuteChangedFor for each command. That beats calling NotifyCanExecuteChanged by hand in every place that sets the index or count, and any future setter is covered too. Both fields need both commands, because the count and the index each affect both "previous" and "next". A test should confirm that CanExecuteChanged fires and that CanExecute flips when the index moves to the first or last position, and when the count drops to zero or grows from zero.